Components attached to an inventory item have no way to learn when the item's state changes, so something like the fuel container can leave input and item-switching locks on after the item leaves the hand. Items also need to declare which hands may hold them.

Today `ItemState` is an auto-property with a private setter. Nothing outside the item hears about a transition. Anything that cares, such as a fuel container's locks and input hints, would have to poll the state every frame or be called from every place that sets it. I would rather give the property a backing field and raise a C# event from the setter, passing both the previous and the new state. That lets a listener react to specific transitions, like leaving `InHand`, without keeping its own copy of the last state. The event fires on every set, even when the value does not change, so handlers should tolerate that. I need to check that `Action` resolves in this file.

A subscriber that attaches after the item is already in some state misses that state. The fuel container handles this by replaying the current state on pickup. Alongside the event, I am adding a public `validSlots` field of `ItemSlot.Flags` so the container can mark which hands the item may occupy. A test should pin down that setting the state invokes handlers with the correct previous and new values. It should also check that moving out of `InHand` clears the container's locks.